The tests build native-backed objects by type name for either front, so they cannot copy one as a real caller would, by passing its unmanaged pointer to the copy constructor, or read its native address. Copy construction and object identity therefore go untested.

Today the helper has only Both and New, where New resolves "OmniDriver." + front + type by name and calls Activator.CreateInstance. The objects come back untyped and are driven through dynamic. getPointerToUnmanagedObject returns a pointer type, and dynamic calls cannot carry pointers. The address has to be read by reflection instead, where the result arrives boxed as System.Reflection.Pointer and must be unboxed to an IntPtr in an unsafe method. I need to check that the test project allows unsafe code. The pointer type probably differs per front, so rather than hard-coding it I take the ReturnType of getPointerToUnmanagedObject and look up the constructor that takes exactly that type. I then invoke it with the address.

Reflection probably accepts an IntPtr for a pointer parameter, but a test should confirm the invoke works on both fronts. A type without that method, or without that constructor, fails with a null reference, which is acceptable for a test helper. The tests should pin down that the copy reports the source's values and that mutating one leaves the other unchanged. They should also check whether the copy's address differs from the source's, which tells whether it is a true copy or an alias.